The duplicate-report builders in the catalog providers use numbered local names: standardRowIndex2, assemblyId2/3, partId2/3, inPartIndex2/3, catalogName2 and domainName2. In the assembly-reference report, for example, it is hard to tell which values describe the referencing assembly and which describe the referenced one. The same numbering appears in other catalog and indexation code. I want these locals to have names that say what they hold, so the messages are easier to read and review and mixing the two assemblies up is less likely. The reports must read exactly as they do now.

Each duplicate-report method here walks a `duplicates` sequence and builds a Russian message in a StringBuilder. It tracks the last standard row it has reported in `standardRowIndex2`, which starts at -1. When an entry has the same StandardRowIndex as the one before it, the loop skips it. The existing comment in the first method says the loop relies on those entries arriving grouped. The name `standardRowIndex2` hides that role: it reads like a second copy of the current index, not the one seen on the previous pass.

The attribute and reference methods then look up the owning assembly's row. They get an id from GetAssemblyIdValue and resolve it through `assemblyTable.TryGetTableRow` into `partId2` and `inPartIndex2`. That pair feeds GetDomainIdValue and the four parts of CombineAssemblyName. The reference method goes on to resolve the referenced assembly into `assemblyId3`, `partId3` and `inPartIndex3`, and its catalog and domain into `catalogName2` and `domainName2`. So the "2" suffix means two different things in one method: the owning assembly's row, and the referenced assembly's catalog and domain. That mismatch is the real readability problem. Handing the wrong pair to a getter would still compile, and a reviewer could not easily spot it.

I'm renaming by role. `previousStandardRowIndex` names the dedup tracker. `assemblyId`, `assemblyPartId` and `assemblyInPartIndex` name the owning assembly. `referencedAssemblyId`, `referencedPartId`, `referencedInPartIndex`, `referencedCatalogName` and `referencedDomainName` name the target of the reference. I thought about pulling the repeated four-getter CombineAssemblyName call into a helper that takes a part id and in-part index, since the code clearly invites it. I'm leaving that out on purpose. A pure rename can be checked by eye, and a refactor would mix structural change into what should be a zero-behaviour change. The same goes for the dedup logic. Its dependence on grouped input stays exactly as it is, and I'm not adding sorting or a set.

Edge cases barely apply because nothing is evaluated differently. Still, I need to check that every use of an old name maps to the right new one. The referenced domain and catalog must still be written after "на сборку", and the owning ones after the first "домена" and "каталога". I also need to check the new names don't clash with anything. `assemblyId` is the risky one: the enclosing method may already have a parameter or local with that name. If it does, C# rejects the redeclaration, and I'd pick another name. The compiler will tell me either way.

For consistency, the same numbered-name habit in the generic contract sort loop is worth fixing in the same pass. There `partId2` and `inPartIndex2` become `rowPartId` and `rowInPartIndex`. In the indexation code, `queue2` becomes `advancedQueue`, since it holds the advanced providers added after the n embedded ones. Those are also rename-only, and their logic stays as it is.

Tests should pin the exact text of each duplicate report. One case should feed two grouped entries for the same standard row and assert it is listed once with numbering starting at 1. Another should build an assembly reference whose referencing and referenced assemblies sit in different domains or catalogs. It should assert each name lands in the right bracket, which catches any swap between the owning and referenced values during the rename. An existing test with output captured before the change should pass unchanged.